The angle connector details cannot label their dimensions with the host's design parameters. The dimension-id type the rest of the module already references is only an empty placeholder. It needs to give the angle's section, material and length, so those labels carry the right variables back to the host.

Right now ConnectorLineWeightDimensions is an empty static class. It exists only so the code that refers to it compiles, and nothing it holds means anything. The angle connector drawings need three label ids: the section, the material and the length of the angle. Each one has to match a variable the host understands, and those variables already exist in dxfConnectionVarNames as ConnectorSection, ConnectorMaterial and ConnectorSectionLLength. I am turning the class into an enum whose members, dimAngle, dimAngleB and dimAngleL, take those values directly. That way the ids cannot drift away from the host's numbering.

An enum fits here better than const ints because callers probably use these as typed names. The sibling ConnectorLineWeightBasic becomes an enum in the same way, while Variables and DXFDimensionsIds stay static classes of constants. Turning a static class into an enum can break callers that expect int. Any place that passes these members where an int is required will need a cast, and I still need to check those call sites. The enum values also need integral constant initializers, so the dxfConnectionVarNames entries must be compile-time constants. A test should confirm that each member equals its variable id.